The "everywhere site" database level and another customer/contact/licensing setting appear to share one numbered slot in the packed paramSL1 settings. Saving one can overwrite the other, so a reloaded configuration comes back wrong. Each should keep its own value when settings are saved and reloaded.

Today faitArgument writes databaseLevelForEverwhereSite into paramSL1 at slot 23, but only when it is non-zero. putArgument reads slot 23 back and parses it only when the value is not empty. Another setting is probably also packed at slot 23, which would explain values overwriting each other. I still need to confirm that in the rest of the builder and reader. Renumbering the other setting would mean touching more code. The smaller fix is to give this level the next unused slot, 27, in both places. The doc comment currently says paramSL1 runs from 1 to 26, so it has to say 27.

One side effect is that strings already saved with this level at slot 23 will not carry it over after the change. On load it probably falls back to its default, while the other owner of slot 23 keeps its value. A test should set this level and the other slot-23 setting to distinct non-zero values, build the string, parse it back, and check that both survive. It should also check that a zero level leaves slot 27 empty.